The payroll report (the Reporte de nómina menu entry) needs a test for a folio that has no payroll. It should still open the report viewer with an empty detail, not fail or skip the viewer. A folio with nothing to show is a normal situation for users. Today the menu and catalogue tests also seed dummy rows and reload grids only to get past empty-grid failures under Mono. That hides how empty data is really handled.

Today the tests work around empty data rather than exercise it. `CadaElemento_AbreSuFormaEnSuModo` inserts rows into NomCiu, NomVac, NomTac and NomPno because Mono's DataGrid throws when an empty grid takes the focus. The cities report test clears `grdCiudades.TableStyles` and re-invokes `Exhibe_grid` because Mono refuses to add the designer's table style a second time. Those workarounds are going away, so the forms themselves probably have to cope with empty grids and a repeated style. That fix lives outside this file and still needs a look.

What no test covers yet is a report over an empty source. I want one that pins it down end to end. It opens `frmNom_ConsultarNomCdx` from `mnuRepNom` and enters a folio, "00049999", that no payroll uses. It presses toolbar button 6 while `Reportes` collects whatever reaches the viewer. First it asserts the list is not empty, so the test cannot pass just because no viewer opened. Then it asserts every report's `DataSourceTable` has zero rows, which checks that the empty detail really is empty.